Several report classes each have a private helper named `doSomething`, and each one does something different: per-employee movements, task movements, absences, or work days. The name says nothing, so readers have to open the body to learn what it fills. Give these helpers names that describe what they append or fill, so the report code reads clearly.

In this report class, `doSomething(string idEmployee)` appends one employee's movements in the chosen range to `result`. It is called once with the logged-in employee's id when `Role.OnlyIsDataBool` is set, and otherwise once per row of `employeesReport`. Its summary comment already says what it does. The comment above the column setup still points at "doSomething" for the positional Rows.Add, so that reference has to follow the new name, or the warning about column order becomes confusing. I'm calling it `AddEmployeeMovements`. It appends rows instead of filling one row by index, so "Add" fits better than "Fill".

The sibling classes need distinct names too, because the same vague name hides different behaviour. Those are `AddEmployeeTaskMovements`, `FillEmployeeAbsences` for the indexed absence filler, and `FillEmployeeWorkDays`. The method is private, so the rename should be local to each class, though I still need to search each file for stray references in comments. Behaviour must not change. The call sites, arguments and column order stay as they are, so existing report output tests should pass untouched. No new test is needed beyond confirming the build compiles.